A row in the download list misbehaves in a few ways. When the download is an empty file, its progress bar is drawn against a size of 0. That division probably throws, so the row does not paint. The row's import button gives no pressed feedback on mouse-down, unlike its other buttons. The row also leaks GDI objects: replaced thumbnails, per-call Graphics, old text brushes, and its timer and tooltip when the row goes away. Empty downloads should complete and paint with no fill, the import button should behave like its siblings, and these resources should be freed.

The empty file is what prompts this. In the progress drawing, the fill width is `foreRec.Width * _proValue / (_pro_maxValue - _pro_minValue)`. The comment says the minimum is always 0, and an empty file gives a maximum of 0. So the denominator is zero. With integer fields that is a DivideByZeroException inside painting. With floating point the `(int)` cast of NaN or infinity gives garbage. Either way the row breaks. I guard it so the formula runs only when `_pro_maxValue > _pro_minValue` and the width is 0 otherwise. Using greater-than rather than inequality also covers an inverted range, and "no fill" is the honest picture for an empty range. I extend the existing comment to say so.

Mouse handling has a gap for the import button. OnMouseDown walks close, pause, reparse and open-file with an else-if chain and then sets each `Btn_*_mouseDown`. Import never enters that chain, and OnMouseUp never resets it. I add an `_btn_import_visible && _btn_import_enabled && _btn_import_rec.Contains` branch at the end of the chain, assign `Btn_import_mouseDown` with the others, and clear it on mouse-up. I still need to check that the property's setter invalidates the button region the way its siblings do.

The rest is resource hygiene, since this row is created and destroyed many times during a session. In the title setter, `CreateGraphics()` is passed straight into `CutOff` and never disposed, so I wrap it in a using block. In the `VideoThumbnails` setter, the row clones the incoming image but drops its old clone without disposing it. I dispose the old one before replacing it, inside the existing guard. That guard skips the work when the same instance comes back in, so the row never disposes an image it is about to clone. One risk still needs checking: if the getter hands out `_videoThumbnails` itself, a caller holding that reference would be left with a disposed image after the next set. In the ForeColorChanged handler I dispose the previous `_foreBrush` before creating the new one. That relies on `_foreBrush` being initialised before the event can fire, which I should confirm in the constructor.

In Dispose(bool) I add `_pro_timer`, `_toolTip` and `_foreBrush` under `disposing`, next to `components`. These are assumed to be fields the row always creates. If any of them is created lazily, it needs a null check. I also add braces to the `components` check for consistency.

I considered moving `foreRec.Width` to a float calculation instead of guarding, but that still divides by zero. Clamping the maximum to 1 would show a misleading ratio. An explicit zero is simpler, and the debug log line after it still records the result.

For testing, the download tests already serve files from a local HTTP server, so I add an empty `/empty.mp4` and a test that pastes its URL. The test asserts that the downloaded file exists and is empty, which is only true if the row survives painting while its size is 0. The disposal and import changes are harder to assert from UI tests. The existing tests exercising rows and closing the window should at least show nothing is disposed twice or used after disposal.